After a SQL Server certificate is installed and the service is restarted, verification often fails even though the rotation worked. The service reports Running before it is serving TLS with the new certificate, so the single probe still sees the old certificate. Verification should tolerate this startup gap and only report failure if the new certificate never appears within a reasonable window.

Right now VerifyAsync on SqlServerTargetInstaller probes the served thumbprint once and returns whatever it gets. RestartServiceAsync returns as soon as the service reports Running, and that happens before TLS is actually being served with the new certificate. So the first probe can still see the old thumbprint, or nothing, and the rotation gets marked failed. I'll move the existing probe into a private helper and have VerifyAsync repeat it until it succeeds or a bounded window runs out, sleeping a fixed interval between tries. If it never matches, it returns the last result, not a generic timeout. Adding a delay inside RestartServiceAsync would only be guessing. Polling the real observable, the thumbprint being served, is more direct. The delay honours the cancellation token, and I won't start another sleep if it would go past the deadline.

In the test, FakeSqlOps gets a queue of scripted answers that is consumed before it falls back to Served. The test queues the old thumbprint first and then asserts success. It also asserts that exactly two probes hit the binding's port 1533, which pins down the retry, the stop on the first match, and that the custom port is used.